Deleting deployment history entries one after another misbehaves. After DeleteEntry, the cursor and the in-memory list drift out of step with the XML nodes, so later reads and deletes hit the wrong entry. I want DeleteEntry to remove the entry the cursor is on, and then GetNextDeployment should return the entry that followed it. That way a walk-and-delete loop removes exactly the entries it means to.

Right now DeleteEntry removes the Deployment node at m_deploymentIndex from the XML document and saves it. It leaves m_deploymentsList and the cursor alone. The list still holds the deleted entry, and the node list has shifted up by one. The next GetNextDeployment moves the index forward and probably returns a stale entry. A second DeleteEntry then removes a node one position past the one the caller means. The fix is to drop the entry from m_deploymentsList at the same index and step the cursor back by one. The next GetNextDeployment then lands on the entry that followed. I prefer this to re-walking the document after every delete, because that would lose the caller's position in the walk.

The test adds three entries, reads the first and deletes it, then expects GetNextDeployment to give PC2 and deletes that too. It then checks that a fresh Deployment reads back one entry, PC3. That covers both the cursor and what is saved to disk.